The generated message contracts in AppDataContract, such as D365CreateApplicationUserResponse, still reach the message base types through the CloudManagedMsg namespace, both with a using directive and with fully qualified names. That namespace is being retired in favour of the single XmlManagedMsg used across the contracts. Until these files stop naming it, they keep a dependency that should not exist and may no longer build. The files should use XmlManagedMsg directly. Class names, numeric ids, field ids and field types must not change, because peers on the messaging layer identify messages by them.

Today this response class imports CloudManagedMsg and spells out CloudManagedMsg.XmlManagedMsg almost everywhere. That covers the getClassDef and getFieldDef return types, every Fdef it builds, the getFieldAttribute and getClassAttribute parameter types, and the IMWSDataMember and IMWSDataContract instances those methods return. The file is not consistent about it. The getAllFields return type is already List<XmlManagedMsg.Fdef>, while its body builds a List<CloudManagedMsg.XmlManagedMsg.Fdef>. The case labels in both attribute methods already use the bare XmlManagedMsg.AttributeEnum. So the file currently compiles only while both spellings resolve to the same type.

The goal is to drop the dependency on CloudManagedMsg. Once that namespace goes away, every qualified reference breaks, and so does the using directive. In another contract the same cleanup drops the prefix AppDataContract.XmlManagedMsg and leaves bare XmlManagedMsg, so the shared type probably lives in or is reachable from the AppDataContract namespace. I still need to confirm where XmlManagedMsg is declared and that the base class these overrides target uses the same type.

One alternative is to keep qualified names and only change the prefix. Another is to add a using alias. I prefer the bare name XmlManagedMsg. It matches what getAllFields and the switch labels already use, so the file ends up with one spelling. It is also what the sibling contracts are moving to, which keeps the generated files uniform. I remove the using CloudManagedMsg line as well, so nothing can quietly bind to the old namespace. If a second XmlManagedMsg stays visible through some other import, the bare name could become ambiguous, so I need to check the remaining usings in each file.

The change must be purely about names. getClassDef must still return "D365CreateApplicationUserResponse", "AppDataContract" and 517408050. Each Fdef keeps its name, id and flags. That includes errorMessage staying PT_CONST_CHAR_PTR in both getFieldDef and getAllFields, since the comment says those two must stay in step. The order of entries in getAllFields stays the same. The getFieldAttribute switch on fieldId % 10, with its break-per-id structure, keeps its logic. Only the type names it constructs change.

The same edit is needed in the other generated contracts in this namespace. That includes Office365StatsRequest and D365CreateApplicationUserRequest, which have the same CloudManagedMsg pattern, and SharePointPseudoClientProperties, which drops its using of CVDotNetXMLBase. I have to check every file for leftover CloudManagedMsg references, including any in the generator templates if these files are produced from one. Otherwise the next regeneration brings the old names back. Project references to whatever assembly supplied CloudManagedMsg probably need a look as well.

For tests, the first check is that the project builds with no reference to CloudManagedMsg anywhere. Beyond that, a test should pin down the wire identity of each touched message: getClassDef returns the same name, namespace and number as before. For every id in getAllFields, getFieldDef should return an Fdef with the same name, primitive type and flags. A serialize-and-deserialize round trip of a populated D365CreateApplicationUserResponse should keep every field, including errorMessage. getFieldAttribute should still return an IMWSDataMember for the data-member attribute on known ids and null for unknown ones. getClassAttribute should still return an IMWSDataContract.